The custom CMap table used for Adobe-Identity-UCS mappings is hard to read and maintain. Its overrides and the writer calls in its Save method use short, meaningless names such as av, aw, ax, az, ba, g, h, j and k. One decode override is even called CidToGidKind, which describes something it does not do. Please give these members and the CMap writer calls names that say what they do, matching the base CMap table API. Behaviour must stay exactly as it is. The written CMap stream and the lookup, encode and decode results must not change.

CustomCMapTable holds a dictionary, glyphNames, from codes to Unicode text and overrides a set of CMapTable members. Today those overrides are av, aw, ax, CidToGidKind, az and ba, plus properties g, h, j and k. Their bodies show what each does. av copies glyphNames into the builder's table when kind is 1. aw reads a two-byte code from a PdfString and returns false unless at least two bytes remain. ax searches glyphNames linearly for text and returns the first matching code. CidToGidKind looks a code up in glyphNames, so it decodes to text and has nothing to do with CID-to-GID. az and ba always return false with zeroed outputs. The properties give the syntax type Pdf, the dictionary FontBase.ati, the registry "Adobe" and the ordering "UCS". Save creates a CMapWriter and calls a, f, h, c, i and b on it.

The problem is only naming. A reader cannot tell from av or ba what contract is being filled, and CidToGidKind points them the wrong way. I want each name to state its role: CopyTable, TryReadCode, TryEncode, TryDecode, TryGetCid and TryGetCharCode for the methods, and SyntaxType, Dict, Registry and Ordering for the properties. The Try prefix fits because each of these returns a bool and passes its result out. For the writer, CMapStreamWriter says it writes to a stream. Its methods become WriteCMapBody, WriteCodeMappings, WriteCountAndKeyword, WriteUnicodeMapping, WriteKeyword and WriteEndCMap, which match what each call emits around the codespace and bfchar sections.

I could add comments next to the short names instead, but that leaves every other subclass and caller just as opaque. Renaming at the declaration is the real fix. Because these are overrides, the names must match the abstract or virtual members of CMapTable exactly, and the writer's methods must match CMapStreamWriter. So the base class, the writer type, and any other CMapTable subclasses need to use the same names, or this file will not compile. I still need to check whether they already do. I also add a using for GrapeCity.Documents.ColorSpaces. Probably the renamed writer or one of the types it relies on is declared in that namespace, and I should confirm that as well.

Nothing about behaviour should move. TryReadCode keeps the offset >= bytes.Count - 1 guard, so a lone trailing byte still yields no code. TryEncode still returns whichever matching code comes first in dictionary order when several share the same text. TryGetCid and TryGetCharCode keep returning false with zeroed outputs. In Save, the codes are still sorted before the ranges are built, and entries with empty text are still skipped in the bfchar body. Their count is still included in the header. I am only renaming here, so I leave all of this as it is.

Several odd identifiers stay untouched because they are outside this cleanup: auf, FontBase.ati, MaskConstants.ak and al, CMapTable.ry and its factory a, and the builder field auh. Renaming them would spread into other files for no gain to this change.

For tests, the main thing to pin down is that Save produces byte-identical output for a small table. That table should have unsorted keys, at least one empty-text entry, and a non-empty codespace. I also want tests that TryReadCode on an odd-length string stops before the last byte, that TryDecode and TryEncode round-trip a known pair, and that Registry, Ordering and SyntaxType report "Adobe", "UCS" and Pdf.